The screen tests for Sales Invoice, Petty Sales and the godown pop-up flow each repeat the same boilerplate. Every one of them opens the form, picks a pricing level if the form has one, fills the grid line, sets the narration to the product code and clicks Save expecting "Saved successfully". The godown helper even asks callers for a lambda whose only job is to pick the pricing level. These copies have started to drift: the sales invoice test uses a prefixed narration and the others don't. I want the shared steps written once, so each test states only what is specific to its screen.

Today each screen test wraps its form in a using block, calls Show, sometimes sets cmbPricingLevel's SelectedIndex to 0, calls FillLine, sets txtNarration, and then asserts that clicking btnSave through Answering yields "Saved successfully". SalesInvoiceScreenPostsStockAndLedgerAndDeletes sets the narration to "SalesTests " plus the code. PettySalesScreenPostsStockAndCash and SaveThroughGodownPopUp use the bare code. SaveThroughGodownPopUp takes an Action<TScreen> prepare, and the only non-empty one passed to it picks the sales invoice pricing level.

The duplication exists because there is no helper for "open a screen, do the screen-specific steps, save". The narration is also set separately from the line fill even though every caller looks rows up by a narration tied to the product code. I'll fold the narration into FillLine so it always sets txtNarration to the product code. Then I'll add a generic SaveOnScreen<TScreen> that creates the form, shows it, sets SelectedIndex 0 on any cmbPricingLevel found with Controls.Find(..., true), runs the caller's steps, and asserts the save message. Searching with Controls.Find instead of Find<ComboBox> matters because the Petty Sales screen probably has no pricing level combo. Find<T> likely fails when the control is missing, while iterating an empty array does nothing. That lets the helper serve all three screens without a flag.

I considered keeping the prepare parameter on SaveThroughGodownPopUp. Once the pricing level is handled generically it has no purpose, so I'll drop it and simplify both call sites in GodownPopUpsPickTheGodownTheStockLeaves. I also considered adding a narration parameter to FillLine. All callers query by the product code, though, so one convention is simpler. The sales invoice test then uses strNarration equal to strCode. Product codes come from NewProduct and are probably unique per run, so the register lookup by narration still finds exactly one row.

Ordering needs care in the sales invoice test. It first asserts that saving an empty grid gives "Can't save sales invoice without atleast one product with complete details", and only then fills the line. That assertion stays inside the steps lambda, before FillLine. The pricing level is already chosen by then, as it was before. In the godown helper, narration is now typed before the pop-up opens rather than after it closes. The pop-up only touches the grid and quantity, so this probably doesn't matter, but I should confirm the godown pop-up's save doesn't reset txtNarration. If it did, the final save would succeed with a blank narration and the later Single() lookup would fail. The Petty Sales test still checks cbxPost inside its steps before the shared save.

The forms are disposed by the helper's using block, just as before. The lambda runs before disposal, so the godown test's reflection call to dgvProduct_CellClick and its pop-up lookup still run against a live form. The try/finally restoring SettingsInfo._maintainGodown still encloses the SaveOnScreen call, so a failed assertion inside the helper still restores the setting.

The tests should still pin down the same outcomes. One register row per saved voucher, found by narration. Petty Sales totalAmount of 30 for 3 at 10. A quantity of 4 coming back from the godown pop-up. Clean deletes of stock and ledger postings. What has to hold is that each screen actually saves through the shared path, and that the empty-grid rejection on the sales invoice still fires before any line exists.